The dashboard's date filter breaks on machines whose regional settings put the day first, such as en-GB. After a user picks a specific day in the calendar, the grid can show the wrong rows or every row, and the date label beside the filter can show the wrong day. The filter and the label should give the same result whatever the system culture is. A test should confirm that picking a date under a day-first culture leaves exactly the expected row and shows the picked date.

Today the dashboard turns the chosen date text back into a DateTime with plain DateTime.TryParse in two places: the per-row filter and the code that fills lbDate. The comments describe that text as month-first, like "03/05/24", so TryParse reads it correctly only under a month-first culture. Under en-GB, "03/05/24" becomes 3 May instead of 5 March, and the filter keeps the wrong day. If the day is above 12, the parse fails and time stays at DateTime.MinValue. The comment says the filter then lets every row through, and the label code takes the same branch as "Last 7 days", which hides the label. I'll parse both places with TryParseExact and the "MM/dd/yy" pattern. That ties the parse to the format the text is written in, not to whatever the machine guesses. Forcing the invariant culture everywhere would be a wider change than this bug needs.

The existing "type and date" test picks earlier.Date by invoking OnDateSelected under whatever culture the test runner has. On a month-first machine it passes even with the bug. I'll switch the thread's culture to en-GB just for that call, read grid.RowCount and the lbDate text while it is still set, and restore the old culture in a finally block so no later test is affected. This probably works because OnDateSelected runs synchronously on the same thread, but that still needs a look.

The test should pin down two things. The row count must be exactly 1: a failed parse lets everything through, and a day/month swap picks a different day, so this catches both. The label must equal earlier formatted as yyyy-MM-dd, which is probably what FormatUtils.FormatDate produces.